The feedback form and network logging are hard to check today. The only feedback test builds a form by hand from bare objects and calls its submit method directly, so it never shows that a player in the multiplayer lobby can actually fill in and send feedback. There is also no way for a player to switch off network logging there. From the multiplayer lobby, a player should be able to send feedback, and should see a warning when details are missing. They should also be able to turn network logs off, with nothing logged while off and the choice remembered.

The current feedback test loads the setup2 scene, then builds a FeedbackForm from scratch. It uses a small Child helper to hang a warning text, subject and feedback inputs, and a toggled "Bug" state button under the form. Then it calls Submit and waits up to 20 for a FeedbackEntity with the subject and the "Bug" state. That proves Submit writes a row, but it does not show that a real form exists in a scene, that its buttons are wired, or that a half-filled form is refused. I want the test to go through the multiplayer scene the way a player would.

So I plan to drive the UI with LobbyTests.Type, using commands like "type FeedbackInput ..." and "click SubmitFeedbackButton". The first submit carries only body text and must leave "Please fill in all the details" in WarningRow/WarningText under the FeedbackForm object. After that I type a unique subject, click the Suggestion state, submit, and wait for a row whose State is "Suggestion". Picking a state by clicking shows that the state buttons are wired, which the hand-set IsToggled never did. With this, the Child helper has no callers left, so it goes.

Network logging needs the same kind of check. Toggling EnableNetworkLogsToggle off should write "False" to the "LogNetwork" config line, which I can read back through GameConfiguration.ReadConfigLine to show the choice is remembered. Writing a config file from a test is risky: it could leak into other tests or a developer's own settings. So first I point UNITY_PERSISTENT_DATA_PATH at a fresh temp folder. I also turn the toggle back on in a finally block, so a failing assertion cannot leave logging off for later tests.

To show the switch really stops logging, I log an "off" row through an AzureLogHelper while logging is off. Then I turn it back on and log an "on" row under the same partition. I wait until the partition has any row, then use Single to assert the only row is "on". This probably depends on the helper flushing promptly; the second constructor argument of 1 looks like a batch size, but that needs a check. If the "off" row were only delayed rather than dropped, this test could miss it, so I want the helper to decide at the moment it logs.

Other parts have to follow. The multiplayer scene needs the feedback form, with WarningRow/WarningText, SubjectInput, FeedbackInput, a Suggestion state and SubmitFeedbackButton. It also needs the EnableNetworkLogsToggle. The toggle must save its state to config. AzureLogHelper, or whatever calls it, probably has to read that setting on each write. The form's submit must check that subject and state are filled in before it sends anything. I still need to look at how LobbyTests.Type resolves names and supports "toggle ... on/off".